Several scripts test booleans by comparing them against a throwaway local set to true, such as pauseEnabled==t in the pause menu and carParked==x in the game script. This adds noise and makes the conditions harder to read. The checks should read as plain boolean conditions. Pausing, menu display, level completion, braking and quit behaviour must stay exactly as they are.

In PauseMenu, both Update and OnGUI declare a local bool t = true only so that they can write pauseEnabled==t and showGraphicsDropDown==t. For a bool, comparing to true gives the same result as the value itself, so the local adds nothing. Escape handling, the paused-only drawing of the box and buttons, and the graphics dropdown keep the same logic if I test the fields directly. The same pattern appears elsewhere: b.OnMouseUp compares isQuit to a local q, game.Update compares carParked and trailerParked to x, and Car.FixedUpdate compares clear to r. I'll fix all of them in one pass so the style is consistent.

I considered keeping the locals as named constants, but a constant true carries no meaning. Writing !x where false is meant isn't needed either, because every use compares to true. One thing to watch in OnGUI is the comment "Every button is drawn only while paused." I'll move it next to the if it describes rather than leaving it above the font setup. A test should confirm that escape still toggles the pause, that the buttons appear only while paused, and that level completion and the brake-on-clear behaviour are unchanged.